The local name `eki` for the enumerator in the random-bubble picker of PokeballPika is unclear, which makes the code harder to read. It should get a name that says what it is. The picking and the thunder effect must behave exactly as they do now.

In PokeballPika the code gets the billes dictionary from `__engine.getBilles()` and requires more than one entry. It draws `n` with `Random.Range(0, billeList.Count-1)`, which excludes the last entry. It then walks an `IDictionaryEnumerator` called `eki` until the index matches, casts `Value` to `Bille`, and spawns `thunderEffect` at that bubble. The name `eki` says nothing about the variable. The neighbouring files get the same treatment: a local `Bille` that shadows the type name, underscore-prefixed locals that clash with the underscore convention for parameters, and `obj` for a contact point. So I'm renaming it to `enumerator`.

This is a pure rename, so the index logic, the bounds and the effect placement stay exactly as they are. I'm deliberately not switching to a foreach or a typed enumerator here, so behaviour can't drift. The only thing to check is that every use of `eki` in the loop is updated. There's no behaviour to test beyond the build still compiling.